A single-phase unit trips on AC over-current at loads well inside its rating. The over-current limit is derived as if every unit were three-phase, so single-phase configurations get an armature current rating too low by √3. Full-load single-phase units should stay online and deliver their rated power.

The AC over-current check in SolbenexSimulator works out the rated armature current as RatedMva·1e6 divided by √3 times the nominal AC voltage, which is the three-phase line-to-line formula. On a single-phase topology the full-load current is S/V, so the current ceiling comes out √3 too small and the instantaneous trip at OvercurrentTripPu times rated fires early. I'll make the √3 factor conditional on Config.AcTopology.PhaseCount being greater than 1. Otherwise I keep the formula, including the Math.Max(1.0, …) voltage guard, rather than adding a separate single-phase branch. I assume NominalAcVoltage is the phase voltage in single-phase mode, though that probably still needs a look.

For the test, I'll take the default 10 MW config, set PhaseCount to 1 and RatedMva to 8, so full load is 1.25× rated and inside a 2× trip. I'll synchronise at 100% load for 30 steps, then assert the state is Online and PacW is roughly 10 MW. Under the old formula the current would exceed the trip.